The first scene's Localization object gets a UI sounds pool, but the pool holds no clips. Every sound the game asks for by name (button, cancel, alert, build, camera, BLE switch, slide, photo click) finds nothing. Set-up should register a usable clip under each name the game plays. Then sound requests resolve, and scenes and tests that play them behave as they would with real audio.

Right now FirstScene creates the Localization GameObject, adds the Localization component with the Italian and English stores, and then adds TORDAZA.Sounds without keeping the reference. The sounds component starts out empty, so any lookup by clip name has nothing to return. I am not bringing real audio assets into the set-up. Instead I'll keep the Sounds reference and fill its clips with short silent clips from AudioClip.Create: 4410 samples, one channel, 44100 Hz, not streamed. Each clip is named after the key it goes under.

The names must cover every string the source passes to the sounds pool: Alert, BLE_switch_on and BLE_switch_off, Build_01, Build_02, Build_Special_01, Build_Special_02, Button, Cancel, slide, Camera_start, Camera_stop and Click_photo. I should check the casing against the calls, for example "slide" in lower case. A missing name would still fail at lookup, so that list is the real contract. I add through SafeAdd so a duplicate key doesn't throw. A test should open the scenes and drive actions that play each sound, and the lookups must not fail.